Clicking a guild-leader link in chat is wired through a separately serialized EventTrigger, so it fails silently whenever that reference or its inspector entry is missing. Make the click handling part of the link component itself, and keep the existing ability to turn clicking off.

Right now ChatLinkUI holds a serialized EventTrigger, and OnClickLink(BaseEventData) only runs if that trigger's inspector entry points at it. RemoveEventTrigger turns clicks off by destroying the trigger component. That means behaviour depends on prefab wiring that is easy to break. An EventTrigger also catches every pointer event, so it probably blocks drags and scrolls from reaching parent scroll views in the chat list. I want the component to implement IPointerClickHandler and receive clicks directly, with no per-prefab setup. Destroying a component at runtime to switch clicking off is heavy-handed, so a boolean flag set by RemoveEventTrigger will do. The method keeps its name so current callers don't change.

The click still requires m_LinkData to be non-null and its type to be UgreGuildLeader before it calls the menu bar's dance group button. Prefabs that still carry an EventTrigger need checking, and so does anything else that calls OnClickLink. A test should confirm that a guild-leader link opens the dance group panel, that other link types do nothing, and that nothing happens after RemoveEventTrigger.